Some of the fukidashi and item-icon drawing code in AppData's draw switch uses throwaway local names such as n57 and wwww. They say nothing about what the values are for, so the code is hard to read and maintain. Give these locals names that describe their purpose. Nothing on screen should change: balloon sizes, icon positions and colours must stay exactly as they are. This is part of a wider cleanup of unclear identifiers in the codebase.

In case 38 of the draw switch, a local n57 starts at 0 and is set to -2 when gameObject[3] is 5 or more. It is then added to itemY2, so it is only a small vertical nudge for the item icon. Further down, wwww is computed as 9 plus eight pixels per digit of the absolute value of bnum, plus 10. It is passed as the right-hand width to texpoint6.SetSpace, and that space is where the sign anchor and the number image are drawn. So wwww is really the width reserved for the number. I'll rename them iconOffsetY and numberWidth.

This is a rename only. I'm not extracting a helper for the width calculation, even though it looks reusable, and I'm not turning the -2 into a named constant. Either would widen the scope, and I don't know whether other cases repeat the same arithmetic without checking. The edge cases are about scope. numberWidth is captured before the delegate but not used inside it, so renaming it can't affect the closure. Both names need to be unique within the switch, because C# case blocks share a scope. I still need to check that no other case in the switch declares iconOffsetY or numberWidth.

The same kind of cleanup is happening in other files: a random roll variable and the audience weight and compare delegates. So this file's change is just the AppData part. To test it, the build should compile, and a rendered fukidashi with positive and negative multi-digit numbers should look the same as before. The item icon for gameObject[3] values on both sides of 5 should also look the same.